The commitment enum's "not configured" member is being renamed to `None`, in line with other enums in the project. The commitment picker still refers to the old `NOT_CONFIGURED` name. It needs to use `None` so it keeps compiling and still opens with Medium selected for routines without a commitment.

`SetInitialCommitment` compares the incoming commitment against `ERoutineCommitment.NOT_CONFIGURED`. If it matches, it substitutes `DEFAULT_COMMITMENT_UI`, which the comment describes as Medium. It then switches on the toggle whose index is the value minus 1, and setting `isOn` fires `OnToggledCommitment`, so the chosen value is also reported. Once the member is called `None`, this comparison no longer compiles. I only need to point the comparison and the doc comment at the new name, leaving the fallback and the index arithmetic alone.

The risk is the numeric value. The indexing assumes real commitments start at 1, so `None` presumably has to keep the value the old member had. I need to check the enum declaration for that, and also check any save data or lookups that store the member by name rather than by number. Every other use of `NOT_CONFIGURED` needs the same rename. A test should pin two cases. Passing `None` turns on the Medium toggle and reports Medium. Passing a configured value turns on the toggle at that value minus 1.